The export dialog's coordinate-system panel (ExportCoordinate) stores its group box in a field called meshMerging, and the control's Name is "meshMerging" too. The box actually holds the Y-up/Z-up radio buttons and the zero-out-minimum-height checkbox under the caption "Coordinate system". A comment apologises for the mismatch instead of fixing it. The misleading name makes the designer code confusing and invites mistakes for anyone searching for mesh-merging UI. The field and control name should describe what the group box holds, with no change to layout, caption or behaviour.

Right now the ExportCoordinate user control declares a GroupBox field named meshMerging, with a doc comment saying the name comes from the designer even though the box holds coordinate system options. InitializeComponent creates it, adds ZeroOutMinHeight, YAxisUp and ZAxisUp to it, sets Dock to Fill, the location, a 360 by 150 size, TabIndex 22, TabStop false and the text "Coordinate system". It then adds it to the control and brackets everything with SuspendLayout, ResumeLayout and PerformLayout. Nothing about it is wrong at runtime. The problem is only that the identifier and the Name string say "mesh merging" while the control is about axis orientation. That is probably a copy-paste leftover from another panel.

The fix I want is a rename. The field becomes coordinateSystem and the Name property becomes "coordinateSystem", applied to every use in InitializeComponent. That lets me drop the apologetic comment entirely. I could keep the field and just reword the comment, but that preserves the confusion it describes. I could also only change the Name string, but then field and Name would disagree. Renaming both keeps the designer-generated code consistent. Every property value stays as it is: caption, size, dock, TabIndex, and the order in which the three child controls are added. So the visible UI and tab order should not shift.

One edge case is the Name string. Anything that looks the control up by name, or any settings keyed on "meshMerging", would silently stop matching. I need to search the project for that string before committing. The field is private, so the compiler will catch other references in this class, but a search is still worthwhile. A resx file for this control, if one exists, may also carry entries keyed on the old name and would need the same rename. In the same spirit I am fixing a related misnomer in another options panel. There, ReferenceOutputPathUseExportPath's CheckedChanged handler is named TexturePathUseExportPath_CheckedChanged even though it calls SetReferencePathEnable. I will rename it to ReferenceOutputPathUseExportPath_CheckedChanged and update the subscription to match.

There is little behaviour to test. A check should confirm the project builds and the designer still opens both controls. The coordinate panel should still show the "Coordinate system" box filling the control, with its three children. Toggling "Use export path" should still enable or disable the reference path fields.